Opening the main menu changes the screen resolution by itself. Building the settings resolution dropdown ends up switching the display to the last listed resolution, in fullscreen. The resolution should stay exactly as it was until the player actually picks one from the dropdown.

The settings script loops over Screen.resolutions. For each entry it adds an option, sets resolutiondropdown.value to the index, and attaches an onValueChanged listener. Assigning value fires onValueChanged, so on every pass after the first, the listeners already attached run. According to its comment, the listener always switches to fullscreen. The last pass leaves the last resolution applied, which is a side effect of merely opening the scene. I still want the last entry selected, and I want option order to keep matching Screen.resolutions, because the listeners read the dropdown value. So I only change how the selection is made: SetValueWithoutNotify(i) updates the value without invoking the listeners. Moving the listener out of the loop would also help, but it changes more than this fix needs.

The existing test asserts that the current width equals Screen.resolutions[2].width after the scene opens. That encodes the bug, so it should instead assert that Screen.currentResolution is unchanged from before the scene opened, while still checking that the dropdown has 3 options.